The view models mark their observable properties as excluded from code coverage. This hides real, testable properties from the coverage reports, so the numbers do not reflect what the tests actually exercise. The exclusion should be dropped so these properties count toward coverage again.

In AdjustPrivacyModalPageViewModel, isRefreshing, allowPersonalizedAds and allowAppTracking each carry [property: ExcludeFromCodeCoverage] next to [ObservableProperty]. That pushes the attribute onto the generated property, so coverage tooling skips it. The same pattern shows up across the modal and settings view models. Some use the property-targeted form and others use [ObservableProperty, ExcludeFromCodeCoverage], either on fields or on the newer partial properties. These properties have change hooks such as OnAllowPersonalizedAdsChanged and OnAllowAppTrackingChanged, plus NotifyCanExecuteChangedFor links to RefreshCommand. Excluding them hides logic that tests can and should reach.

The fix is to delete the attribute and leave [ObservableProperty] and NotifyCanExecuteChangedFor untouched. Because this is a sweep, I'm doing every view model in the same pass rather than only this one. That also means cleaning up any using directives that become unneeded along the way. Tests should toggle AllowPersonalizedAds and AllowAppTracking, check that the partial change handlers run, and check that setting IsRefreshing raises CanExecuteChanged on RefreshCommand.